The salary-period entity handler still builds its queries with the old static `Where` condition helpers. The other entity handlers are moving to the lambda-based condition style on `Load`. Salary-period lookups should use that style as well, so the handlers stay consistent and do not depend on the static helpers.

Today the loader's `LoadById` and `LoadByOther` call `QueryContext.Entities.SalaryPeriods.Load(Where.Id == id)` and `Load(Where.Name == resource.Name)`. The filtered query for `Filter.Id` uses `Where.Id == Filter.Id.Value`. These are the static condition-builder expressions. The sibling handlers are switching from them to lambdas on the entity parameter, such as `o => o.WorkPass...`, with `s =>` for ordering and `i =>` for includes. I want salary periods to follow the same form, so I rewrite each condition as `o => o.Id == ...` or `o => o.Name == ...`.

The behaviour should stay identical. The null or empty name check, `FirstOrNull`, and the Id filter branch are unchanged, and only how the predicate is expressed changes. The `else` branch after the Id filter may also build conditions, and it still needs a look. Any remaining `Where.` usage there would also need converting. A test should confirm that lookup by id, lookup by name, and the Id filter each return the same period as before.